The scan tests press R and then check which chests are revealed too early. The pulse only reveals after about a second, 0.4 s to start and 0.6 s to spread, so the checks run before it finishes. The tests should wait out the whole pulse.

Both scenarios tap R, advance `Frames(10)`, and then assert. The first checks that `Revealed()` holds exactly the faced and aside chest positions and none of the far ones. The second checks that, in the main scenario, the camera is still "AcrossShoulderCamera" and that nothing is revealed. The pulse reveals one second after R: 0.4 s before it starts and 0.6 s while it spreads. Ten frames probably stops short of that, so the positive assertion can run before anything is revealed. The negative one passes either way, which proves nothing.

I change both waits to `Frames(12)` and add a comment giving the 0.4 s + 0.6 s timing. That way a later tuning change shows where the count comes from. I keep the same number in the second test, so "nothing revealed" is checked only after the pulse has had its full time. The frame count still depends on the test step length, and that needs a look if the step changes. The assertions themselves stay the same.